Several test classes each carry their own copy of the code that reads the game's log (output_log.txt in the data folder) from a remembered offset. The copies differ in small ways, such as the file-share flags and how a missing log is treated. The menu test should use one shared way to take the log's length and read what was logged since, like the other tests do.

The menu test that checks the not-whitelisted join builds the log path from Application.dataPath. It records the length, or 0 when the file is missing. At the end it opens a FileStream with FileShare.ReadWrite, seeks to that start and reads to the end, then asserts that no non-socket Exception appears. MachineTransportTests, MobTests and ScreenTests each have a near copy of this. Some pass FileShare.Delete and some do not. Some return 0 for a missing log, while others call new FileInfo(...).Length directly, which would throw if the file is missing. The Game helper class is the natural home, so I am adding LogLength and LogSince there, with LogLength returning 0 when the log is absent.

Here I replace the inline path, length and stream code with Game.LogLength and Game.LogSince(lLogStart). The regex that excludes SocketException stays, because the menu's IRC client logs one when no IRC server is found. The other test classes drop their private copies in the same pass. A test should pin down that the assertion still sees only what was logged after the start, and that it still fails on any non-socket exception.